The time box in the application control can be used whenever the scroll bar is on, even when what is open is not a recording, or during live or recording mode. Typing a time should search frames only for an opened recording, so the box should be usable only in that case.

At present `enableScrollBar` switches the scroll bar together with `posTB`, `timeTB`, `timeSpanBtn` and `saveBtn`. So the time box follows the scroll bar, even though searching by time only makes sense for the frames of an opened recording. Other image sets turn the scroll bar on too. I am splitting `timeTB` out into its own `enableTimeSearch(bool)` and keeping the rest grouped as before. I considered adding a parameter to `enableScrollBar`, but the host already drives several buttons through separate enable calls, such as `enableDeleteBtn`, so a separate method fits that pattern. The summary comment on `enableScrollBar` has to drop "time".

The constructor should start with time search off, just as it does for the scroll bar. The host then enables it next to `enableDeleteBtn`, under the condition not recording, not live, and opened file mode INTERNALFILE. I leave out the operation-mode and external-file checks that delete uses. A test should confirm the box stays disabled while live or recording and for other file modes, even when the scroll bar is enabled.